The wheel of fortune's WIND outcome has no check that it actually does anything in a room. When the wheel lands on wind, the level's wind should blow on a bird shot through the room and turn it in the wind's direction. A test should pin this down, so that a wind that is set up wrong or never started shows up as a failure and not as a silent no-op.

The room mechanics tests build objects from their table form and run the engine loop. The Level scene's table in LevelScene.k_objects already holds a WindSystem entry. The wind's settings are moving from the WindController case, over to the WindSystem component: the fan restrictor to "Bird", a medium strength of 2 and a turn speed of 20. A "WindSystem/Trigger" placing is also added so the wind covers the room. I want to build the wind straight from the scene's own lines rather than hand-write a copy, so I skip to the line that starts with "WindSystem" and take it with the line after it, probably its trigger child. That way the test follows whatever the scene declares. I also build a WoFDataSystem with its drop generator, tick once, then set the outcome to WIND and apply it, as the wheel would.

I don't know which way the wind blows, so I shoot the bird across the room's length with Shoot(m_bird, null, 200, 100) and record its velocity. After 10 frames at 1/30 s, I check that the change in velocity has a positive component along wind.transform.forward, above 0.01. Gravity and drag are mostly sideways to the blow or small along it, so the margin should hold. Comparing against wind.transform.forward rather than a fixed axis keeps the test correct whichever direction the wind picks.